When a QuickBooks resync is triggered, the progress panel sometimes stays on screen and the UI stays locked. This happens in some branches and after an error, so the user has to restart. Bill resync edits also don't seem to be saved. Every resync path should release the UI and persist its changes.

Right now the resync handler shows the progress panel and locks the UI, then branches on syncItem.Type. The Bill branch calls UpdateReceivingBill on the UI thread, then hides progressAction and calls UnlockUI, but it never calls SaveChanges on GlobalPM.Instance.PersistenceManager, so the bill updates are probably lost. The branch that stores _resyncItem and builds a QBCredentialViewModel starts no worker, so nothing ever hides the panel. When the outer condition fails there is no else at all. The catch block only logs the exception, so a failure leaves the UI locked.

I'm adding the hide/unlock pair to each of those paths rather than using a single finally block. The branches that start a background worker presumably unlock when the worker completes, and a finally would release the UI too early for them. The Bill branch gets a SaveChanges before it unlocks. A test should check that the UI is unlocked on each of these paths: the credential branch, the unmatched outer condition, and an exception. It should also check that a Bill resync is saved.